Every list form copies the same date-range filter and the same open-edit-form-as-dialog-then-dispose code. Each copy has to be kept in step by hand, and small variations are starting to creep in between them. I want one shared behaviour for all of these forms, so that filtering and record opening act the same everywhere.

In this form, ApplyFilter reads Fltr250_OrigDtFrom and Fltr250_OrigDtTo. A "from" year of 1901 or later counts as a real bound, and so does a "to" year of 2099 or earlier. A row is rejected if EstabDate is DBNull or falls outside an active bound, comparing dates only. OpenRecord builds frm250bEditCommu, shows it modally with this form as owner, and then disposes it. The sibling forms (150, 160, 161, 240, 260) repeat the same logic. Some nest the null check under "either bound active" and some spell it out per bound. The result is the same, but the copies drift apart in shape.

I'm moving both pieces into the base class as IsOutside and ShowRecord. IsOutside must keep the 1901/2099 thresholds, reject empty dates only when a bound is active, and compare by .Date. ShowRecord must still show the form modally with this form as owner and dispose it afterwards. A test should check both no-bound cases, each bound on its own, a null date with and without bounds, and dates that fall exactly on a bound day.